The loop that fills the colour-cube part of the bitmap palette uses a counter named `colorTo16`. That name suggests a colour conversion, not a slot in `BitmapInfo.cols`, which misleads readers. Rename it so the loop reads plainly, with the palette contents staying exactly the same.

The loop counts down from 248 while the counter is at least 10. It writes `BitmapInfo.cols[...]` with a `MAKERGB` value built from the offset past 10: `% 6`, `/ 6 % 6` and `/ 36`, each scaled by 0x33. The counter is used as the palette index and also as the source of the cube coordinates. The name `colorTo16` says neither of those things; why it was chosen is unclear. Because the comment above explains entries by index (for example entry 53), a counter named `paletteIndex` lets the comment and the code line up.

This is only a rename. The bounds, the direction of the loop and the arithmetic stay the same, so the later overrides, and entry 248 keeping its cube value, are unaffected. The variable is local to the `for`, so nothing else needs to change. A test could snapshot `BitmapInfo.cols` and compare it before and after the rename.